The basketball room setup is too hard to play. The basket sits deep in the room, close to the back wall, and its scoring area is short, so balls that look like they went in often don't count. The back wall also towers over the room. I want the basket closer to the player with a taller catch area, and a lower back wall, so shots feel fair and the room looks right.

Right now the back wall is centered at height 20 and is 40 tall, so it spans 0 to 40, matching the side walls. The basket, along with its SimpleNet and ExpandedNet objects, sits at z 14.5 and height 8. That leaves about 6 units between the basket and the wall at z 20.5. Its box is 6 by 3 by 3, and the trailing true probably makes it a trigger volume, which CountScore uses to detect a score. The short depth-to-wall gap and the 3-unit height together make the target hard to hit. I'll pull the basket forward to z 11.5 and raise the box height to 4, keeping width and depth as they are. I'll lower the back wall to height 30, centered at 15, so its bottom stays on the floor at 0.

Both net objects have to move with the basket, because the expanded net is swapped in at the same spot when a score happens. If I move only the basket, the visuals would float away from the trigger. The side walls stay 40 tall, so the back wall will be shorter than them. That looks intentional, but I'll check it visually. A quick play test should confirm three things. Balls thrown through the net register a score. The expanded net appears where the basket is. Shots that bounce off the back wall still reach the basket.